The remote-config test sets server values on the shared fake Firebase instance and never clears them, so tests that run afterwards may see "1.0.0" and "7" instead of the built-in defaults. Its "build is not outdated" check also relies only on a short sleep. The test should check fetched values through a normal startup, confirm the app actually reaches the classroom, and leave remote config back at its defaults.

Right now the test calls StartOnMain, reads the defaults ("1.0.1" for MinVersion and the fallback "none" for Missing), then writes MinVersion and Rounds into FirebaseRemoteConfig.Instance.ServerValues, starts again and checks the fetched values. Those server values stay on the singleton after the test ends, so its effect on other tests depends on run order. The "not outdated" assertion comes after a 300 ms sleep, which passes just as well if startup has not yet reached the version check. StartOnMain probably skips part of the normal startup path that Start runs.

I'll reverse the order. First I set the server values and use Start, so the fetched MinVersion of 1.0.0 goes through the real launch. I wait for "Classroom" before the sleep, then assert that no "Outdated version" screen appears, the host has not quit, and Phone.Handed is empty. Then I reset the fake remote config and run StartOnMain, checking that the defaults come back. That final check is what shows the reset worked and that the next test inherits clean state. The fake probably needs a Reset that clears ServerValues, which I still have to confirm or add.